The ribbon code that moves the Quick Access Toolbar checks its location against names that aren't real QuickAccessToolbarLocation values (Outside, TopLeft, QatLocation.Above, Below). It needs to use the actual AboveRibbon/BelowRibbon values so the code builds and the above/below toggle and its menu text work correctly.

Right now the toggle tool clears the ribbon's focused item and then tests whether QuickAccessToolbar.Location equals QuickAccessToolbarLocation.Outside. If it does, it sets BelowRibbon; otherwise it sets AboveRibbon. The caption getter makes the same Outside test to pick its wording. The only values the setters use are AboveRibbon and BelowRibbon, so Outside is probably a leftover name. Other spots have the same drift: TopLeft in the tab minimum-width calculation, QatLocation.Above in the quick-customize caption check, Below in the image back-glow removal, and Outside in the high-contrast back-colour rule. I will point all of them at AboveRibbon or BelowRibbon.

In this file, comparing against AboveRibbon keeps the if/else shape. Above goes to below, and anything else goes to above, which also covers any other value the enum might have. The comment above the toggle still talks about "Outside", so it needs a look. The same cleanup renames TransitionArea to ToolbarTransitionAreas and calls IsFontDataChange through Ribbon, and those other files have to change with this one for the build to succeed. A test should check that the toggle flips AboveRibbon to BelowRibbon and back. It should also check that the caption text follows the current location, for both customize and non-customize menus.